The "all movements" report screen does nothing useful today. Its labels are never set, the search button does not list anything, and generating the report shows nothing. A user should be able to pick a date range and some employees, see each punch in that range with its hour, movement type and device, and preview a printable report grouped employee by employee. The screen also needs an end-to-end test like the other back-office reports, so a regression shows up with useful detail. Today, when the UI thread fails, the test output omits the message boxes that were shown.

The report tests seed employees through a helper that calls `addMoviment` once per punch. Every punch gets an empty `movimentType`. That was harmless while no report displayed the type. The all-movements screen, once implemented, builds its rows from `mtName`, and the report line I want to assert includes the type, "Saída" for an exit. With an empty type there is nothing to check. So the helper has to store real movement types. I will alternate them by index: even punches are an entry and odd punches an exit. I will keep the two ids as constants at the top of the class. They are probably the entry and exit work types from the seed data, and I still need to confirm those GUIDs exist there. An odd number of punches just ends on an entry, which is fine for a fixture. Any existing test that depends on the type being empty is worth a quick look.

The harder part is threading. Each test runs `FormMain` on its own UI thread. According to the comment I am adding, the screens do their work on background workers that report back through the current `SynchronizationContext`. Under Mono, the stock context posts to the first UI thread the process created, and that is not the thread running this test. The completion callbacks then land somewhere the test never pumps, and `job` reads a grid that never filled. I could change the screen to run synchronously, or keep calling `DoEvents` in a loop. Both would bend production code, or just hope, to suit the harness. Instead, once the screen is open and `DoEvents` has run, I will install a small context on the test's UI thread. Its `Post` calls `BeginInvoke` on the form and its `Send` calls `Invoke`, which is how a real program's context behaves. This is a private class inside the test class, so nothing outside the tests is touched.

Diagnosis matters too. Today a failure on the UI thread is rethrown as "FormMain failed: " plus the exception. The message boxes collected in `messages` often explain the failure, for example a missing selection or a bad date, so I will join them with " | " into that message.

The new test, `AllMovementsListsEachPunchAndPreviewsThem`, follows the existing pattern. It starts a database, opens `ListMenus.ReportAllMovs`, sets both date edits to `Day`, checks "Ana Lima" and "Rui Costa", clicks search, reads the grid, then clicks `bttGenerateReport` and reads the preview text. The search covers the whole last day, up to one second before midnight, so a 19:00 punch on `Day` must appear. The seeded punches on other days must not appear.

For the grid, the test pins the exact row list as number, hour and device name: 41 at 09:00 and 19:00, and 42 at 09:30 and 18:00, all from "Entrance". For the preview, it checks the exact formatted line for Ana Lima's 19:00 exit, with number, name, department "Sales", the date 04-03-2026, the hour, "Saída" and the device. It also checks order. Rui Costa must come after Ana Lima, and 09:30 must come after 19:00. That shows the report groups by employee rather than sorting every punch by time.

The screen itself is being filled in alongside this. Labels come from `Resx`, the search validates the selection and the dates and then builds the rows per employee, and the tree filling and check-state logic move into a shared helper that the other report screen also uses. The test is what should keep that behaviour fixed.